Saving an edited order in MSE103 currently releases every trade in T_TORIHIKI that points at the order, and then re-links only the trades behind the detail rows it writes back. A trade that was tied to the order can therefore end up unassigned just because the order was re-saved. A save should leave existing trade links alone; only deleting the order should free its trades. The order tests should cover this.

Separately, the tests read rows back through the application's own SQL layer using SQL built by string concatenation. They should read through parameterized queries on the same database their setup writes to.

In MSE103's save path for an existing order, the code first deletes the order's T_HACHU rows for the current 発注管理番号. It then queues an UPDATE that sets 発注管理番号 to 0 on every T_TORIHIKI row carrying that number. The comment says the rows are re-linked further down for the current details only. In the edit test, the order is opened, a remark is changed, and the order is saved. Afterwards T_HACHU holds only data kinds 0 and 1. So trade 99303, which backed the kind-2 row, gets blanket-unlinked and is never re-linked, and the test currently asserts that it reads "0". I want a save to stop touching trade links, so the queued UPDATE goes away. The edit test should then expect all three trades, 99301 to 99303, to still carry the order number.

Deletion is a separate path. The delete test still expects all three trades back at "0", and that expectation stays as it is. Whatever frees trades on delete must keep doing so, and I should confirm that path does not rely on the statement I am dropping.

The second concern is how the tests read data back. Rows in the order tests goes through MySqlDB.SqlDB.SqlSelect and builds WHERE clauses by concatenating the order number into the SQL. Other test classes do the same: TorihikiEditTests' Value, CustomerTests' Row, and HeadOfficeTests' Stamp. The tests already have a Db module that inserts their own rows through parameterized SQL, with parameters named @p0, @p1 and so on, on the database named in pelrevik_conf.xml. It makes sense for reads to go through that same module too. Then setup and checks use one connection source, and the tests stop depending on the application's data layer to verify the application.

So Db gets a reading counterpart to Exec. Rather than copying the config loading and connection code, I will factor the shared part into a private generic runner. It loads the conf, opens the connection, binds each value as @p{i}, maps Nothing to DBNull, and hands the command to a function. Exec passes ExecuteNonQuery. The read fills a DataTable through a SqlDataAdapter. The Rows and Value helpers gain a ParamArray, and their callers pass the order number or code as @p0 instead of splicing it into the text.

Some edge cases need care. Queries with no parameters, such as the IN lists of fixed 管理番号 values, must still work with an empty ParamArray. Rows joins ItemArray with "|", so the text form of dates and numbers must come out the same as before. Otherwise string assertions such as the LEFT(更新日時, 10) check or the "2099/03/20" column could drift, and I will watch those. AddWithValue on a Long or Integer should compare cleanly against the numeric key columns. TorihikiEditTests calls Value inside a Select lambda with an Integer, and that should bind without trouble.

What the tests should pin down: after an edit and save, T_HACHU holds the changed remarks for kinds 0 and 1. All three trades still point at the order. Deleting the order still clears T_HACHU and resets the trades to "0". The registration test's row and file-name assertions keep passing on the parameterized reads.